The two partial-class files of SCM_ControlMgr each contain a BuildUserQueryPacket for the back-door user query, and they no longer read alike. This one still encrypts the UID and PIN inline through a class-level scratch integer and writes through Data, while the other file writes through mData and has a CRC-word helper. The login summaries in both also repeat command and state-flow details that belong elsewhere. Please make the two copies match in form and naming and shorten the summaries. The bytes sent to the cabinet must not change.

The packet builder in this file resets ComPacket, sets the command and the BackDoor mode, and puts LoginNo in byte 0. It then runs Encryptor_CRC over the two bytes of the UID and stores the high and low bytes of the result in bytes 1–2, and does the same for the PIN in bytes 3–4. Both steps go through mtempInt, which is not declared locally and is probably a field shared with other routines. Keys follow from byte 6. A running position J starts at 6 and grows by 2 for each key greater than zero. The key count is derived as (J − 6) \ 2 for byte 5, and mMsgSize is J. All writes go through ComPacket.Data.

The other partial file builds the same packet, but differently. It writes through mData and has its own PutCRCWord helper for the UID and PIN words. It also uses different local names (nIndex, nPos) and SCM_Glbl-qualified byte helpers. Nothing is wrong with the bytes either copy produces. The problem is that two implementations of one wire format read differently, and that makes the next change to the format likely to land in only one of them. The login summaries also spell out which AUX command each user gets and how WaitOnMsg moves on. That text can drift from the code, so I'm reducing both to "asks the cabinet whether this user may go on". The header over the builder here keeps the byte layout but drops the aside about the multi-user login.

I'm settling both copies on one shape. Each gets a loop index i, a mKeyCount counter, and key bytes at 6 + mKeyCount*2 and 7 + mKeyCount*2. Byte 5 becomes gf_GetLowByte(mKeyCount), and the size becomes mKeyCount*2 + 6. Counting keys directly states the intent better than recovering the count from a position. Here the two CRC blocks become calls to a private PutCRCWord(Pos, Value) with a local mCRC, so mtempInt is no longer used. Before removing mtempInt entirely I still need to check its other uses. The other file's helper gets the same signature and body, and its calls switch to the unqualified gf_GetHighByte/gf_GetLowByte. I'll confirm those resolve to the same SCM_Glbl functions there. Writes move from Data to mData, as in the other file. I'm assuming Data is only a pass-through to mData, and that needs a quick look.

Byte 0 becomes CByte(LoginNo). For the login numbers 1–3 this stores the same value as before. A value outside 0–255 would now raise an overflow instead of going through the Data assignment. Callers pass mLoginMode-derived numbers, so this should not happen, but the callers are worth a glance.

For the edge cases: with KeyList = Nothing, the count is 0, byte 5 is 0 and the size is 6, the same as before. Entries of zero or below are skipped and leave no gap, because the position only advances on a written key. More than 255 keys would truncate the count byte through gf_GetLowByte, exactly as the old expression did. The buffer length behind mData limits how many keys fit. That limit is unchanged, though I'm not re-validating it here.

A test should build the packet for several inputs and compare the bytes and mMsgSize against the old output. The inputs should cover no key list, an all-zero list, a mixed list with zeros between real keys, and each LoginNo from 1 to 3. It should also check that both partial files' builders give identical bytes, and that bytes 1–4 equal the Encryptor_CRC split of the UID and PIN, high byte first.